The client ignores server messages about the main player's quests changing and about moving to another map, line or scene type. The quest list and left quest panel go stale, and the client's idea of the current map drifts from the server's. Both need to follow the server.

NetManager has no handlers for quest updates or map changes. The enter-game data is also to carry quests and map, and the registrations go next to the other Register calls. The server's replies for quest take, progress, hand-in, give-up and map transfer therefore have to be handled here, or nothing shows them. Both handlers stay thin. One deserializes and hands the fields to QuestManager.SetQuest, then refreshes the panel through UIManager.UpdateQuest. The other hands mapid, mapline and scenetype to SceneManager.EnterMap. State-keeping belongs in those managers, not in NetManager.

The casts need care. The message's groupID and questID are uint, and SetQuest takes int. state is a byte cast to EQuestState, and scenetype is an int cast to ServerSceneType. Handed-in and given-up states are SetQuest's job, and so are vars being null or longer than the table's goals. A test should check that an update for a handed-in quest drops it from NowQuestList. It should also check that a change-map message reaches EnterMap with the line and scene type unchanged.